The desert scene gives the player no way to choose family hunting. The setting only comes from a pref that the tests seed directly. The family window should have a "hunt with family" toggle. Turning it on should bring the mate and cubs into the desert. Player tests should reach that state through the UI, not through a planted pref.

At present B10_TheMateFollowsAndJoinsTheFight puts the mate in the fight by seeding velnotia_rpgdata_hunt_family = 1 next to find_mate. No player can set that pref this way. The desert scene is getting a Toggle, huntToggle, inside the family list. It calls SetHuntingWithFamily on a HuntWithFamilyToggle, so the test should walk the real path instead. The test should open familyBtn, press huntToggle and close with closeFamilyBtn, then go to the tiger and attack. Keeping the pref shortcut would leave the toggle untested in this flow. It would also hide any mismatch between what the toggle writes and what the spawner reads.

The find_mate pref stays seeded, because the mate still has to exist. The assertion stays the same: the mate ends within 3 units of the tiger at (-12, -10). The family tests are also being reworked to drive the toggle. I still need to check that closeFamilyBtn is a real, pressable button in the desert UI. I also need to check that the spawn happens soon enough after the toggle for the wait of 4 to cover the run.